Across the boss and stage scripts, integer literals are wrapped in redundant explicit float casts such as `(float) 2` inside WaitForSeconds calls. This clutters otherwise simple timing code and makes it harder to read. The casts should go, with behaviour left identical.

In OptimusTruckDead the robot-phase coroutine destroys OptimusTruckParent. It then waits with `new WaitForSeconds((float) 2)`, disables SoundCombo, flips the Moto, and waits again with `(float) 1`. WaitForSeconds takes a float, and C# converts an int literal to float implicitly. So the cast is only noise. The same pattern appears in FireBossIntro, FireBossDead, FireBossPernas, OptimusTruck, OptimusPrimeDead and Planador. It shows up in WaitForSeconds, in Vector2/Vector3 components and in a Time.timeScale assignment. I'm dropping the casts everywhere in one pass rather than rewriting them as `2f` suffixes. The plain integer reads cleanest and yields the exact same float value.

The values here are small whole numbers, so the conversion is exact and the delays are unchanged. The one thing to be careful about is a cast that forces float division, like `(float) a / b`. Removing that kind of cast would change the result, so I leave any such case alone. No new test is needed beyond confirming the project compiles. The truck-death sequence should still wait 2 seconds, then 1 second, before placing the robot.